A TFT record (Wi‑Fi SSID, password, confirm URL or video URL) that is too long does not fail today. Its length byte no longer fits in two hex digits, so a corrupt frame is sent to the tag. Over-long records should be refused with a clear InvalidLength error instead.

Right now SetPData formats each record's length byte as X2 of (record.Length + 10) / 2 and puts the four E001–E004 records together with no check. The records are hex text, four digits per character, so once that value goes past 0xFF, X2 writes three digits. That shifts everything after it, and the frame stays malformed with no error. The text entity has the same length byte, and it is getting a check against InvalidLength, so the TFT records should act the same way.

I will check all four records before PData is built. That way a failure leaves nothing half-formed, and I throw SDKException with Result.InvalidLength. Truncating would hide bad data, so I won't do that. The limit is (length + 10) / 2 > 0xFF. That allows 125 characters, counting the record's name and ';'. Tests should pin both sides of that limit through the video URL. "HTTP=" and ';' leave 119 characters of URL, which should give a length byte of FF. A URL of 120 characters should throw with ResultCode InvalidLength.